Several pages that accept image uploads (profile edit, registration and others) each repeat the same inline list of allowed file extensions, plus the same explanatory comment. I want one shared definition of what counts as an image, so every upload point stays consistent, with unchanged behaviour.

Right now each upload handler calls Path.GetExtension on the file name, lowercases it with ToLowerInvariant, and pattern-matches it against .jpg, .jpeg, .png, .gif and .webp. The profile page and the registration page use the positive form. The two GuardarImagenAsync methods use "is not" to bail out early. The Foto handler has its own copy too. If someone adds a format to one list and not the others, the pages quietly disagree. I'll move the check into a small static class in Perfumeria.Pages with one method that takes a file name and returns a bool. The comment explaining why only images go to wwwroot moves there as well.

I'm deliberately taking a string, not an IFormFile. Each caller has its own null guard, and all but the Foto handler a Length guard, so those stay where they are. Only the extension test is shared. One of the GuardarImagenAsync files has no visible namespace block, so I need to check that it can resolve the class. A test should cover a few cases: uppercase extensions like .JPG are accepted, .svg and .html are rejected, and a name with no extension is rejected.